The buggy's on-screen tachometer has no test. Nothing checks that the needle angle follows the engine RPM, that the current gear is drawn (with neutral shown as "N" and a different colour), or that the speed readout appears. I want these behaviours pinned down so regressions in the HUD are caught.

The existing HUD tests only cover the shadow's orientation under the car, so BuggyGUI's drawing goes unchecked. I'll add a separate test class alongside HudTests. It builds a bare object with a BuggyCar, disables the car so its physics don't overwrite the values, and sets motorRPM, currentGear and speed directly. Then it attaches BuggyGUI with a fresh arrow texture and runs one frame. Driving the full buggy scene would make RPM and gear drift, so setting values by hand gives exact, repeatable expectations.

A theory with two cases covers both gear branches. At 1200 RPM in gear 2, the needle is at -30 degrees and "2" is green. At 3000 RPM in neutral (gear 0), it is at 90 degrees and "N" is red. Speed 42.7 should appear as "42 KM/H", which checks that the value is truncated rather than rounded. I find the needle through GUI.drawn by matching the arrow image, and I use Single so a duplicate draw also fails. I need System.Linq for that.